Setting LensSize or LensGapTopDepth on the face offset moves and scales the left and right side transforms instead of the lenses. The lens size and the lens gap, top and depth should act on the two lens transforms, so the side pieces stay as they are.

Right now the LensSize setter builds a scale from x and y with z fixed at 1 and assigns it to _leftSide and _rightSide. The LensGapTopDepth setter places _leftSide at half the gap on +x and _rightSide at half the gap on −x, with the given y and z. The sides are the wrong targets. The test already checks a wrap rotation on _leftSide and _rightSide, so those transforms are in use for the sides. Lens sizing and gap placement belong on the lens transforms, _lensLeft and _lensRight. The fix is to point both setters at those fields, keep the same left-positive and right-negative split, and correct the doc comment so it says "lenses".

The face test's lookups need to move to _lensLeft and _lensRight to match. A LensSize of (2, 3) should give the right lens a local scale of (2, 3, 1). A LensGapTopDepth of (20, 15, 5) should put the left lens at (10, 15, 5) and the right lens at (−10, 15, 5). The check on the side rotations should still pass.